In the web server test, the base address "http://localhost:" + port + "/" is built twice: once for the startup-message check and again for the HTTP requests. Build it once, so both uses stay in sync and the test reads cleanly.

The test starts the server on a free port. It reads the first line of standard output and asserts that this line contains the localhost URL, which is built inline. Then it creates an HttpClient and builds the same URL again in a local named address, which it uses for page.html, sub/ and missing.html. The two copies could drift apart. If someone edits one, the startup assertion and the requests would quietly test different things.

I'll move the address declaration up next to the port, before the server starts. The Contains assertion then uses that variable, and the duplicate declaration inside the try block goes away. Declaring it outside the try is fine because it depends only on port. Behaviour stays the same. The startup line must still contain the exact base URL, and the byte comparison, the index lookup and the 404 check all keep using that same base. No other code needs to change.